When one teammate's client leaves mid-game, the two teammates left behind should notice that its connection is gone and keep running without throwing. Today that departure is not handled cleanly. The game test should check this so the behaviour does not regress.

The game test today only checks that placement start sets agree and that every client prints "Init completed!" once. Nothing covers a teammate dropping out. When a peer closes its socket, ReadLine returns null, and TryReading passes that along as if it were a real reply. On that path the remaining clients should report "Connection to Bodyguard1 is lost." instead of carrying on with a null line or throwing. I also see that the game-ended handling resets and reinitialises inside the read loop, and a listener is left open after it accepts. Both probably need fixing so that a teardown stays clean.

I am having the fixture kill TEST_B's Guard1 after the scoreboard has been read, rather than stopping everything at once. Its leader and Guard2 are Clients[3] and Clients[5]. The test should check that each of them logs the lost-connection line exactly once and never logs "Exception".